The business-layer classes reach the data-access layer in several inconsistent ways. Some files import the Generic_BDT namespace and call Generic_BDT.InterfaceSQL.EjecutarConsultaSQL fully qualified. Others call this.InterfaceSQL, and others pass ObjetoTransaccional.TRANS instead of TRANS. This ties the business code to one namespace and makes the files harder to read and to move. I want every query in these classes to call InterfaceSQL and TRANS the same short way, with no dependence on the Generic_BDT namespace. Each query must keep running exactly as now: the same SQL, the same parameters, and the same use or non-use of the transaction.

Right now this class imports Generic_BDT and Generic_BDT.Files at the top. Even so, every query is written as Generic_BDT.InterfaceSQL.EjecutarConsultaSQL, so the import is redundant for those calls. Most calls pass TRANS. A few pass only the SQL and the parameter list, and the comments say those run outside the object's transaction. One of them even catches its exception as catch(Exception), with no variable. Sibling classes in Capa_Negocio do the same thing differently: some write this.InterfaceSQL, and some write ObjetoTransaccional.TRANS. The goal is one spelling everywhere, InterfaceSQL.EjecutarConsultaSQL(sql, parametros[, TRANS]), without naming Generic_BDT.

The reason to do it by dropping qualifiers, rather than keeping full qualification everywhere or adding a namespace alias, is that the short form already compiles in some sibling classes. So an unqualified InterfaceSQL and TRANS must already resolve inside Capa_Negocio classes. Probably that happens through the ObjetoTransaccional base or through a type visible in this namespace. An alias would just be a third style to keep in mind. Full qualification would keep the coupling I want to remove. I still need to confirm that in this particular class, plain InterfaceSQL binds to the same thing Generic_BDT.InterfaceSQL did. If the class inherits a member named InterfaceSQL, C# prefers that member over a type of the same name. So I should check that the member exposes EjecutarConsultaSQL with both the two-argument and the three-argument overloads and does the same work.

Removing the usings has consequences beyond the InterfaceSQL calls. The parameter collection that receives parametros.Add(name, SqlDbType, value) probably comes from the data-access assembly. So does Globals, possibly. Both must still resolve after the usings go. Generic_BDT.Files is probably used by the image or file handling, since this file also imports System.Drawing, System.Drawing.Imaging and System.IO. I need to search the rest of the class for any type from that namespace before I drop it. Letting the compiler tell me is the quickest check, but I want to understand each error rather than re-add a using blindly.

I must not change behaviour along the way. The calls that omit TRANS stay without it, and so do the similar calls in the administrator class. That means they still won't see rows written but not yet committed in this object's transaction. Whether that is right is a separate question. Quietly adding TRANS here would change what callers read in the middle of a save. The query that returns every row with EMPRESA_PRINCIPAL = 1 unordered also stays as it is. CargarFichaEmpresaPrincipal will still read only the first of them.

The other files need the same treatment so the pattern is uniform. That means the administrator query class, the classes that used this.InterfaceSQL, and the offence-type and driver-offence classes that wrote ObjetoTransaccional.TRANS. In the offence-type class, the summary comment that names ObjetoTransaccional.TRANS should be updated to say TRANS, so it doesn't describe a spelling that no longer appears. After that, a search for "Generic_BDT." and "this.InterfaceSQL" under Capa_Negocio should come up empty, apart from anything I deliberately leave.

Testing mostly means checking that nothing moved. The project has to build without the removed usings. Loading a company record, its list, and its principal company should return the same rows as before. One case needs pinning down: a query that passes TRANS must still see a row inserted earlier in the same uncommitted transaction. A query that omits TRANS must still run on its own connection, not on the transaction's. That guards against the unqualified name binding to a different overload or object.